The test classes each keep their own copies of the same small helpers: the screenshot path, filling the four reading boxes, reading the boxes back, and capturing what an action prints to the console. Lecturas and Envio define the path twice, and the console capture is written out by hand more than once. These should live in one shared place so the tests stay consistent and shorter.

In Lecturas I have a private CAPTURA constant with the scanned-image path, a private Escribir that sets sistolica_tb, diastolica_tb, pulso_tb and saturacion_tb, and a private Cajas that returns their four texts. Envio has the same path as a Friend constant. Its Preparar sets the four boxes inline, and it has a Vacias helper that checks all four are empty. EnvioSinServidores and Excel each swap Console.Out for a StringWriter and restore it in a Finally. If any of these changes, every copy has to be found and changed the same way.

So I am moving CAPTURA, Escribir, Cajas and a Console-capturing helper that takes an Action into the shared Ayuda module, next to BASE. Lecturas then drops its private copies and calls the module members unqualified. Envio's Vacias goes away in favour of comparing Cajas against four empty strings, which also shows the actual values when an assertion fails. The capture helper has to restore the previous writer even if the action throws, as the inline Finally blocks do now. The existing tests should keep passing unchanged in what they assert.